Three things in galnoRo behave badly today. A hidden dossier is saved only when the garbage collector finalises the hidden list, so a dossier hidden in one session can reappear in the next. Choosing a dossier while the history list is still loading does not reliably give that dossier's history. Dropping a file on the history list when a file with that name is already in the dossier folder throws instead of telling the user. The wanted outcome is that hidden dossiers stay hidden after closing galnoRo, the history always matches the latest selection, and an existing filed return is never overwritten.

The current test for hidden dossiers depends on the finalizer. A helper marked NoInlining adds the name to a DoNotShow instance that is then dropped. The test forces GC.Collect and WaitForPendingFinalizers and checks that a new list contains the name. That only proves a finalizer eventually writes the file, which is exactly the weak point. DoNotShow gets an explicit Bewaar that controller.Close calls, so the test should follow the real shutdown path. It adds "Verborgen.BCS" to DoNotShow.Instance, calls controller.Close, and checks that a fresh list finds "VERBORGEN.bcs", which also keeps the case-insensitive match pinned. It then removes the name and closes again so the saved list is not left dirty for other tests. Once this is done, the helper and the System.Runtime.CompilerServices using have no use left.

For the history, frmMain keeps a static, shared BackgroundWorker. When UpdateHistoriek is called while that worker is busy, the request is either rejected or lost. The fix remembers the request and starts again from UpdateHistoriekCompleted. I prefer this to cancelling the running load, because the worker's handlers are already carefully detached and reattached. A rerun flag keeps one worker and one fill. The completed handler returns early when it reruns, so the list box is filled only by the last run and cannot get duplicate entries.

The drag-drop handler calls File.Move or File.Copy directly, and both throw on an existing target. A File.Exists check with a "Historiek" message box keeps the filed return intact. The test builds a full dossier with a folder holding BTW52024.xml containing "ingediend", plus a source file of the same name containing "nieuw". It sets _dossier through reflection and calls UpdateHistoriek twice in a row to reproduce the busy case. It then pumps Application.DoEvents for up to ten seconds until lbHistoriek has items, and asserts exactly one entry, "BTW52024.xml".

Next the test invokes lbHistoriek_DragDrop with a FileDrop DataObject and a Copy effect. Dialogen, answering Yes, captures the message boxes. I expect two boxes titled "Historiek". One is the new "already exists" notice, and the other is probably a confirmation the handler already shows before copying; I still need to confirm that. The final assertion is that the dossier file still reads "ingediend". The parent directory of the dossier directory is registered in mappen so cleanup removes it.